Opening an amortization entry's view page shows no breakdown of what it amortizes. Each line's intangible asset and its amount should be listed, along with the entry's total. Then a user can see which assets an entry covers, for example "Patent" at 120.00 with a 120.00 total, without going through the intangible assets list to work it out.

The view layer already builds tables for transaction-like documents. Expense claims, for instance, go through a GetTable overload that hands off to GetLinesTable, which deals with tax, quantities and line numbers. An amortization entry has none of those. Its lines are only an IntangibleAsset reference and an Amount, so pushing it through GetLinesTable would be forcing a poor fit. I'll add a dedicated GetTable(FileID, AmortizationEntry) overload. It gives two columns: Description, filled from the asset's GetCodeAndName(), and Amount, right-aligned and shown in the file's currency. It also adds a Total row that sums the amounts.

Edge cases: Lines may be null, and so may individual lines, so I treat a null list as empty and filter out null entries before building rows and totals. An asset that is no longer in the database should leave the description empty rather than throw, so I use SingleOrDefault with the null-conditional operator. The amortization entry view page probably still has to call this overload, and that needs a look. The test should follow the entry's view link and check two rows: one that reads "Patent" then 120.00, and one that reads "Total" then 120.00.